The EM planner's boundary and terminal types use several overlapping, inconsistently named values. Consumers, such as the control conversion, the trajectory viewer and the under-car test, each check their own variants. The vocabulary should shrink to a small consistent set, and every consumer should agree on it.

Today the control-trajectory validation rejects `EmBoundaryType.Action` and `ApproachTarget` at every point, the terminal included. It also rejects any point before `terminal.PathS` whose type is not `NoneOrForwardInterpolated`. Once the enum collapses to a default value plus goal and gear-switch kinds, Action and ApproachTarget probably no longer exist. That leaves one rule: a non-default type may appear only at the terminal PathS. Keeping a special case for values that are gone would only confuse readers. I still need to check whether any former action-like boundary now lands at the terminal under a new name, because from now on it would be accepted there. The exception text still says "action or terminal boundary". I am leaving it as it is for now.

This touches other code. The observation markers, the under-car single-segment check and the status line that tests for a gear-switch terminal all have to switch to the renamed members. Any other `EmBoundaryType` or `EmTerminalType` users in the project still need a sweep.

Tests should pin down three cases. An interior point carrying a goal or gear-switch type throws. Points at the terminal PathS with those types pass. A trajectory where every point uses the default type passes.